The command-line harness can score a schedule and show the result in a WinForms scorecard. It cannot open the tool's WPF windows: the longest-path window, schedule compare, and the Excel analyzer table. Users and maintainers want a `window` command that opens these windows the way the host would, so they can be checked without the host. The Excel analyzer table needs the schedule scored exactly as `analyze` and `scorecard` score it. On Mono the command should say that the windows open on Windows only.

Right now the scorecard command's Run method does the scoring itself. It declares the criteria, projectInfo and tasks out variables and calls AnalyzeCommand.ExtractAndScore on the one schedule. If the engine comes back null it returns 1. Otherwise it builds the ReportOutput with CreateReportOutput(criteria, engine.Scores). The new window command's excel-analyzer mode needs that same ReportOutput to hand to ExcelAnalyzerTable. Duplicating the extract-and-score sequence there risks the two drifting apart. So I'm lifting it into an internal static ScoreSchedule(string file). It returns the report output, or null when the schedule can't be scored. ExtractAndScore has probably already printed the error by then, so callers just return 1. Scorecard's Run then calls it and keeps its usage check, exit codes and console line unchanged.

Keeping the helper on ScorecardCommand rather than moving it to AnalyzeCommand keeps CreateReportOutput private to where it's used. The projectInfo and tasks outs are still discarded, as before. The longest-path command gets the same kind of treatment for its LongestPathSettings, so both commands can share one construction. Program needs the new case and usage text. A test should pin down that scorecard still returns 1 on an unscorable file. It should also check that ScoreSchedule's item count matches what scorecard prints for a valid schedule.